The multi-language input control opens a modal editing form, for both the single-line and the multi-line input types, and never releases it after use. Every edit leaks a form and its window resources. Each dialog should be cleaned up once it closes, with the existing cancel and accept behaviour left as it is.

Right now the single-line branch creates formSingle and the MULTI_LINE branch creates a MultiLanguageInputForm. Each shows its form with ShowDialog(this). On Cancel it returns. Otherwise it assigns the form's Value to MultiLanguageItem. Neither branch ever disposes the form. A form shown modally is only hidden when it closes, not disposed, so the handles stay alive until the finalizer gets to them. I plan to capture the dialog result and Value into locals, dispose the form, and then branch on the saved result. That order matters: Value is read before Dispose, so the property never has to be read from a disposed form, and the Cancel early return no longer skips Dispose.

A using block is the more usual fix. Here, though, both forms are declared as locals inside the same switch and assigned through object initializers. Explicit Dispose keeps the change small and leaves the switch alone. The cost is that an exception thrown by ShowDialog would skip Dispose, which is acceptable for now. A test should check that a Cancel leaves MultiLanguageItem unchanged and that a non-Cancel result applies the dialog's Value.